Two shared helpers on the client base carry single-letter names, which makes every request builder hard to read. One is `i`, which writes a named JSON string field into the request body. The other is `l`, which tries to select a path such as "/json/cursor" in the response and reports whether it exists. The same goes for `Z`, which reads the selected response value as a long. I'd like these to have descriptive names so that the Dropbox, Box and B2 request code reads clearly. Behaviour must not change in any way: the same request bodies, the same endpoints and the same handling of missing response fields.

The Dropbox delete, download/thumbnail and latest-cursor methods all build their JSON body through `i(name, value)`. In the thumbnail case that includes the format, mode and size fields, written only for a non-folder when `downloadType == 1`. After the call, the latest-cursor method asks `l("/json/cursor")` whether a cursor came back. If it did not, it reports an empty string through `SetLatestCursor`. None of that logic is wrong. The trouble is that `i` and `l` say nothing about what they do, so a reader has to go find the helpers to understand a request. I'm renaming them to `WriteJsonStringAsync` and `TrySelectAsync`. I'm also renaming `Z` to `GetResponseLong`, since it is used next to `TrySelectAsync` when reading "/json/size" in the upload code.

These helpers live on `ClientBase` and are shared, so I'd rather rename them than wrap them in new aliases that leave two names for one thing. A rename also means every call site moves over together. That covers this file, the listing/search code, the upload state machine (which calls `Owner.i` through `Suspend` and `Owner.l` through an awaiter) and the B2 code (which calls `((ClientBase)this).i`). Any remaining callers of the old names will fail to compile, which is what I want because it flags them. I'll leave `f`, `g`, `R`, `K` and `T` alone for now to keep this change mechanical. A few other helpers could be renamed in the same spirit later.

Nothing here changes arguments, the order of fields or conditions. The `permanentlyDelete` endpoint choice, the `downloadType == 1` gate and the empty-cursor fallback stay as they are. A test should pin down the exact JSON bodies that are sent, including key order. It should also confirm that a response without a cursor still yields an empty latest cursor, and that a missing size leaves `Exists` false.